The product view models in Quabevo.View.Product.ViewModels need to build against the reworked view-model component, where the shared view-model interfaces now sit in their own namespace. The file's usings should point there and drop WPF infrastructure imports it no longer uses, so the build stays clean.

This file sits in Quabevo.View.Product.ViewModels and relies on view-model interfaces such as the container and list-manager contracts. Those now live under Quabevo.Core.ViewModelComponent.Interfaces. The neighbouring list manager in this namespace already imports that namespace to reach IContainerManagerViewModel, and other view models elsewhere are getting the same import. Without it, the interface references here probably fail to resolve. Quabevo.Core.WPF.Infrastructure.Extensions and Quabevo.Core.WPF.Infrastructure.Windows appear to be unused by this file, so I am removing them rather than carrying dead imports.

I am only touching usings, not aliasing types or qualifying names, because the other files in the refactor also swap usings rather than alias types or qualify names. The risk is that an extension method from the dropped Extensions namespace is still called somewhere in the body. A compile of the project will show that, since missing extension methods fail at build time. I am not changing any behaviour, so what needs checking is that the whole project builds.